In FirmwareUpdateViewModel, the backing fields behind Devices and SelectedDevice have misleading names. One is a generic `_list`. The other is `_selectedDevices`, a plural name for a single selection. They should be named after what they hold, so readers don't misread the state, and behaviour should not change.

Devices is backed by `_list`, which says nothing about its contents. SelectedDevice is backed by `_selectedDevices`, whose plural suggests a collection even though it holds one nullable string. The code works; the names just mislead anyone reading the view model. I'm renaming them to `_devices` and `_selectedDevice` so each field matches its public property. This fits the same naming cleanup elsewhere in the dialogs and tabs, such as `strsPlit` and `_model` in DownloadTabModel.

Both fields are private, so the rename reaches only the getters, setters and SetProperty calls in this class. The public property names, and any bindings that use them, stay the same. I should still search the class for any other use of the old names, for example in the constructor or when the device list is filled. The SelectedDevice setter keeps its order, passing the value to `_model.SelectedDevice` as before. No new test is needed. The existing behaviour (Devices returns the assigned list, and SelectedDevice round-trips and forwards to the model) should keep passing once it builds.